The MRP manager class has grown too large to work on comfortably, and its header pulls in many namespaces the class probably no longer uses, some tied to old modules. We want the snapshot route and stock-balance logic to be maintainable in its own file without changing how MRP behaves, and the class header trimmed to the namespaces it actually needs, so dependencies are clear.

MrpMgrImpl is a single transactional class deriving from BaseMgr and implementing IMrpMgr. Its using list includes NHibernate.Expression, several MRP view and master-data namespaces, PRD flow, criteria, Ext.MRP services, MD services, batch model and view entities. Most of these probably have no remaining references. I want the private snapshot helpers, which read flow details and build inventory balances, to live in a separate source file. I'll mark the class partial rather than extracting a helper class, because those helpers rely on genericMgr from BaseMgr and on the class's own SnapLocationDetail. A partial keeps them private and keeps that access without widening any visibility.

Other declarations of the class must agree on the base class, while their interface lists are combined. The [Transactional] attribute sits only on this declaration, and attributes on partial declarations merge, so it still covers the whole class. Before I drop each using, I need to confirm that nothing left in this file resolves through it; NHibernate.Expression and the Ext.MRP namespaces are the ones to check. The main test is that the project builds and that snapshot generation gives the same flow details and balances as before.